In LifetimeSpectrumFitResult, the ranged accessors Integral, Fraction, MeanLifetime and Breadth each take the pair of bin indices from Range(from, to) through a temporary called tie and read its Item1 and Item2. That is three lines of boilerplate per method and hides which index is the low bound and which is the high. These methods should read plainly, with no change in behaviour.

Each of the four methods calls Range(from, to), puts the tuple in a local named tie, and copies tie.Item1 into lo and tie.Item2 into hi. It then passes those to IntegralOver, FractionOver, MeanLifetimeOver or BreadthOver. The positional ItemN access says nothing about meaning, and the same three lines repeat in every method. Related code is moving away from Item1-style access toward named members, such as .Residual on PoissonDeviance.Residual and .Value and .Weight on the kernel's bin result. This file should match that.

Deconstructing with var (lo, hi) = Range(from, to) is the smallest fix. It keeps the local names the Over methods already receive, and it works however Range names its tuple elements. Naming the elements in Range's signature is an option, but that would touch the method's contract. Deconstruction alone removes the noise, so I don't need it. The element order is kept, so lo is still the first element and hi the second, and the inferred types stay whatever Range returns, which the old code stored as int. Behaviour is unchanged, so the existing tests for these four methods should pass without edits. If any test is worth checking, it is one that confirms an unordered or out-of-span range still maps to the same bins.